When anything goes wrong during a pass of the background data-collection loop, the collection thread dies for good. Examples are a failed tag update, a failed read of the OPCTagIsDirty registry value, or a namespace rebuild that throws, such as when the tag-list file is missing. After that, tag values stop updating until the service is restarted, and the only sign is a single error in the log. A single bad pass should be logged and collection should keep going. A dirty flag that could not be honoured should be retried on later passes, and it should be cleared once a rebuild succeeds.

Right now GetLatestData runs a while (m_bRun) loop. Each pass calls UpdateTags on m_Svr.SLIKTags, sleeps for 1000 ms, reads OPCTagIsDirty through GetValueFromReg, and calls m_Server.InitNamespace when the value is 1. It resets the flag to "0" only after InitNamespace returns. The only try/catch wraps the whole loop. Any exception from a pass therefore jumps out of the loop, gets logged as "GetLatestData() Exception-", and the thread ends. A missing Software\Cypress key is one such case, because rk comes back null and GetValue throws. A rebuild that throws because the tag list cannot be read is another. The comments even record this as the expected behaviour.

My fix is to wrap the body of each pass in its own try/catch. It logs with the same message prefix at logError and then falls through to the next iteration. I'm keeping the outer catch, because setup before the loop can still fail, and StopDataCollection's Join still returns when the thread has finished. I considered catching only around InitNamespace. I rejected that because the registry read and UpdateTags fail in the same way, and the point is that no single pass should be fatal. Since the flag is still reset only after a successful InitNamespace, a failed rebuild leaves it at 1 and the next pass retries it. That is the recovery I want.

There is an edge case. When a failure persists, such as the registry key never existing, the new catch logs an error roughly once a second. The sleep comes after UpdateTags inside the try, so if UpdateTags keeps throwing the loop will spin with no pause at all, and the log will grow. I accept that in exchange for keeping collection alive. The comments in GetValueFromReg and the outer catch need rewording so they no longer claim the thread ends.

The dirty-flag test should first delete the tag-list file and set the flag. It should then wait for the "GetLatestData() Exception-" log line. After that it restores a valid tag list, sets the flag again, and waits for the new tag count and a cleared flag. That proves the thread survived the failed rebuild and that the flag clears once a rebuild succeeds.